A second right-click while the sniper rifle is still being raised is not ignored. It starts another scope action, so the scope and rifle model can end up out of step with what the player sees. Clicks during the raise should do nothing, and the next click after the scope appears should lower it.

Today mouseDown, when down is set, plays "Bring_Up", waits for the clip's length, then calls Scope(true), and only then sets gun_coming_up to true. Nothing checks that flag at the start of the coroutine, so a second Fire2 during the wait runs another mouseDown right away. That click probably falls into the else branch and calls Scope(false), and then the first coroutine's Scope(true) still fires, which leaves the view state confused. Setting gun_coming_up only after the raise, and never clearing it in this method, looks wrong. Any other code that reads the flag needs a look.

I'll make the flag mean "raise in progress". It is set before the animation plays and cleared after Scope(true). mouseDown returns at once while the flag is true. This reuses the existing field and avoids cancelling coroutines. The test presses Fire2, presses it again mid-raise, and checks that the rifle model is still shown with no reticle or panel. It then checks that the scope appears once the clip ends, so the ignored click changed nothing.